The share-card renderer has a couple of awkward spots that make it harder to read. The accent colour check uses an odd `as`-then-pattern form. The lyric loop variable is named `line0`, which sits right beside the `line` brush from the theme palette and is easy to confuse with it. I want these tidied up with no change to the rendered card. This is part of a wider readability cleanup across the UI code.

Right now `ShareCardRenderer` gets its accent colour by writing `accent as SolidColorBrush is { } accentBrush`. That casts with `as` and then uses a property pattern to test the result for null. A plain type pattern, `accent is SolidColorBrush accentBrush`, does the same job in one step. It also falls back the same way, to RGB 255,138,54, when the brush isn't solid. Nothing else is affected: the glow still builds both gradient stops from accentColor's R, G and B with their own alpha.

The lyric loop has a similar naming problem. `line0` was clearly picked to avoid clashing with the `line` brush from the theme palette tuple, but the name says nothing about what it holds. I'll call it `lyric`. The loop itself stays as it is: it takes up to six lines, uses a 76 gap for four or fewer lines and 68 otherwise, and keeps the same text size, weight and width.

Neither edit should change any pixel. The best test renders a card for dark and light themes with four and six lyric lines, then compares the output against a baseline image. One more case is worth checking: if some theme's accent is ever a non-solid brush, the card should still use the orange fallback colour.